The manager page's view model still sits in the old `_3S.ElreVia.DeviceEditorJ1939` namespace. The rest of the J1939 editor now lives under `PELTELOR.ElreVia.DeviceEditorJ1939` and uses the platform's `_3S.ElreVia.*` interfaces. This file should join the editor's namespace so it resolves alongside its sibling types. It must still load and save the manager's database-name parameter exactly as before.

This view model lists the database files in the database folder. In `LoadData` it reads the `MANAGER_DATABASE_NAME` host parameter from the connector, and it also overrides `SaveData`. Today it refers to `DeviceObject.IConnector` and `DeviceObject.IParameter` with a short, relative name. That only works because the enclosing namespace starts with `_3S.ElreVia`, so `DeviceObject` resolves to `_3S.ElreVia.DeviceObject`. Once the file moves to `PELTELOR.ElreVia.DeviceEditorJ1939`, the short name `DeviceObject` would be looked up under `PELTELOR.ElreVia` and would no longer bind to the platform namespace.

I could add a `using _3S.ElreVia.DeviceObject;` directive and drop the prefix. However, a bare `IConnector` might clash with other names brought in through the file's existing usings. Writing out `_3S.ElreVia.DeviceObject.IConnector` and `IParameter` in full keeps the override signatures unambiguous. The signatures must still match the base class's `LoadData`/`SaveData` exactly, or the `override` breaks, and the base class probably uses the same platform type. `SaveData`'s body may also have short `DeviceObject` references that need checking. A test should build the project and confirm that a stored database name still selects the matching file and is written back on save.